In the test scene setup, two things are not configured the way the game expects. The music source on SoundManager does not loop. The gameplay camera's virtual camera does not follow the player hole. Because of this, tests that rely on spawn positions near the hole, such as the AddTime booster items, cannot check realistic placement.

The scene builder creates managers through Wire.Make and gameplay objects through Wire.Add. Nothing sets up what the real scenes would normally wire in the inspector, such as SoundManager.musicSource.loop or the CameraController virtual camera's Follow target. I can probably set these through the existing Wire.Hooks dictionary, keyed by type. A hook has to be registered before the component is created, so I add the SoundManager hook just before Wire.Make<SoundManager>. The CameraController hook has to capture the player hole, so it goes right after the hole is created. It uses GetVirtualCam() rather than looking up a camera field directly.

I still need to check that Camera3D or the later code actually invokes the CameraController hook after the player exists. If the camera is built earlier, the hook never fires. The level test should assert that AddTime items sit at y == 0 and within 1.5 units of the hole's position, and no longer check that y > 1.